The checkout tests check each step on its own: one test for the delivery address page, one for the delivery type page, one for confirmation. No test follows a shopper through the whole default checkout, from Basket through Delivery and DeliveryType to Confirmation. No test checks that the choices made along the way reach the placed order: a size picked in the order form (not its default), the town typed on the delivery page, and the chosen delivery service. Confirmation should also clearly say "Your order has been placed." and stop offering the confirm button. A test that covers this protects the main path shoppers take.

The delivery section has a separate test, DeliveryWritesTheAddressIntoTheBasketAndGoesOnToDeliveryType. It checks that the Leeds address is pre-filled, that posting York redirects to /DeliveryType.aspx, and that York ends up in the basket item's product XML. FreeBasketGoesThroughDeliveryToAnOrderAwaitingConfirmation loads the basket and then goes straight to Delivery.aspx. It never presses Next on the basket. Its order check, OrderState, reports only "PendingConfirmation|line count", so it shows that an order exists with one line and nothing about what is in it. Before confirming it expects "True|1", and afterwards "False|1". It does not look at what the confirmed page says.

I want a single walk through the default flow, starting with the basket's Next button, which should redirect to /Delivery.aspx. The old delivery test then duplicates the middle of that walk. I'll remove it and move its Leeds pre-fill assertion into the walk, so that check is kept. I'll keep the DeliveryType pricing test and the saved-address test as they are.

To show that choices carry through, the fixture needs a choice that differs from its default. I'll add a Text part to the DeliveryCheckoutInSite order with a Size dropdown. Its options write A3 or A2 into /JDF/@Size, the current value is A3, and A2 is marked selected='true'. If the order's JDF ends up with Size A3, the chosen value won over the default. I'll update the fixture's summary to describe this. On DeliveryType I'll post the Service textbox as "Post" instead of the fixture's "Courier", so the delivery service really is chosen in the flow. NextFromDeliveryType gets an optional extra-fields string so other callers are unaffected. I'm also switching it to the fixed button name ctl00$ContentPlaceHolder1$nextButton, which matches the name the basket post uses. That is simpler than scraping the page, and it pins the control name we depend on.

OrderState then needs to report more. It will load the order's detail lines, parse the first line's Jdf for the Size attribute, and parse its ProductXml for the values of every textbox control, joined in document order. Town comes before Service, so before confirmation the expected string is "True|1|A3|York|Post". One edge case: the code assumes at least one line. That is fine, because the count is checked in the same string. Also, the Size attribute is read with a null-conditional, so a missing attribute shows up as an empty field rather than an exception. After confirmation I only assert the "False|1|" prefix. The point there is the change of state, and repeating the option fields would just duplicate the earlier check.

On the pages themselves, the unconfirmed Confirmation page must not contain "Your order has been placed." The response to pressing UxButtonConfirm must return 200, contain that text, and no longer render UxButtonConfirm. Whether the page behaves this way now still needs checking against Confirmation.aspx.

The test name changes to BasketNextLeadsThroughDeliveryToAConfirmedOrderWithTheChosenOptions, and the section comment now describes the default checkout mode, not just confirmation. Taken together, the test fixes in place the whole redirect chain, the non-default size written to the JDF, the typed town and chosen service in the order line, the pending-then-confirmed state, and the confirmed page's message with no confirm button.